The command interface can call any public member, including the GameProgress methods that store a purchase. A driven run can therefore record purchases the game itself never made. Such calls should be refused with a clear error, so that purchases come only from the game's own shop, gate and end-screen paths.

Today Call resolves the type through FindType and looks the member up with public static and instance flags, flattening the hierarchy. Nothing stops a script from invoking GameProgress.AddPurchase or GameProgress.PurchaseTomePage directly. That skips the shop, gates and end screens that normally store purchases through PurchaseUtil, so runs can reach progress states the game cannot. I'll keep a short list of the forbidden type-and-member pairs and check it right after FindType, before any member lookup. The check builds its key from the resolved type's Name, so it catches a caller who passes a full name as well as a short one. It also blocks every overload, because it matches on the name alone. The error names the member and says it is left to the game's own paths.

I prefer an explicit list to marking methods or filtering inside the member loop. It is obvious and easy to extend. Other ways of changing progress, such as setting fields, stay open and probably need a later look. Film levels now win through Level.Win and advance through PurchaseUtil.LoadNextGateOrLevel, so scripts should not need to store purchases by hand. A test should pin that both blocked calls throw ArgumentException, with the type passed by short name and by full name. It should also pin that other GameProgress members still work.